The tutorial screen no longer builds. The unlock and weapon-slot checks that advance its steps still refer to the old unlock enum, the old Primary slot and a messages namespace, and none of these match how the player now exposes its unlock progress and active slot. The checks should use the current weapon-slot model so the tutorial compiles and advances at the same points as before.

The tutorial's update switch advances the state when the player passes a threshold. Today it compares player.CurrentUnlock against UnlockSet.None and UnlockSet.Melee, and compares player.ActiveWeaponSlot against WeaponSlot.Primary. The rest of the codebase is moving to a single WeaponSlot enum in SquareHeroes.Weapons (other code now uses WeaponSlot.Melee where it used WeaponSlots.Melee), so these names no longer resolve. The SquareHeroes.Entities.Messages import probably goes stale with this move, and I need SquareHeroes.Weapons instead.

I keep the ordered-enum comparisons because the comment says each step relies on the enums being ordered. I map each threshold to its WeaponSlot equivalent. "Unlocked anything" becomes CurrentUnlock > WeaponSlot.Melee. "Past melee" becomes > WeaponSlot.Light. "Toggled off the default" becomes ActiveWeaponSlot > WeaponSlot.Melee. This only works if Melee is the lowest WeaponSlot value and Light comes right after it. I still need to check the enum's ordering and confirm that CurrentUnlock is now typed as WeaponSlot. A test should confirm that each tutorial step advances exactly when the player first unlocks past Melee and then past Light, and when the player switches away from the melee slot.